The status transition dialog needs to build again and fill its direct-transition grid correctly. Today, a transition with no destination station or status is treated as pointing at id 0. If a cached station or status happens to carry id 0 (an unsaved record, say), the row wrongly shows its name and mobile value. An unset target should show an empty name and None. The mobile-transition grid must still be refreshed between the direct grid and the other grids.

When the dialog fills a direct-transition row, it looks up the target station and service status in the `_stations` and `_serviceStatuses` caches. It compares each cached `Id` with `ToStationId.GetValueOrDefault()` or `ToServiceStatusId.GetValueOrDefault()`. A null target therefore becomes 0 and matches any cached record whose id is 0. Comparing the `Id` directly with the nullable value uses C#'s lifted equality instead. That comparison is false whenever the target is null, so the `?? string.Empty` and `?? MobileAppStation.None` / `MobileAppRequestStatus.None` fallbacks take over. This is the intended result for an unset target. Real ids keep matching as before. The explanatory comment above these lookups still describes the fall-back-to-0 behaviour, so it needs a look and probably rewording.

The second problem is the call that refreshes the mobile-transition grid after the direct grid is filled. It goes to `updateMobileTransitionGridView`. The dialog's members are now spread across partial class files, and the refresh probably lives under the name `RefreshMobileStatusTransitions`, so the call must use that name. It should stay in the same place in the load sequence: after the direct rows and before the parallel-transition actions are handled. I still need to check that no other caller uses the old name.

A test should cover three cases. A transition with a null `ToStationId` or `ToServiceStatusId` must give empty names and None mobile values, even when the caches hold a record with id 0. A valid id must still resolve to the matching name and mobile value. The load must still refresh the mobile grid.